The new order entry panel is out of step with the shared libraries it uses. Those libraries have renamed or moved the members this panel calls for its header text, its icons and images, the panel manager, the session settings and the action gate. Other panels have already moved to the new names, and this one still uses the old ones. The panel should build against the current libraries and behave exactly as before: same header text, same icons after a theme change, same cloning, same drag-and-drop and same account linking.

The panel reaches into several shared services. PanelHeader reads "panel.neworder" from Resources.Localizer.GetString. The constructor loads the panel icon and the inactive and active images, and ThemeChanged reloads the icon and inactive image, through two Localizer members whose names are unclear hashes. Cloning asks PanelManager.PanelFactory to create "NAME_ADVANCED_ORDER_ENTRY_PANEL". Drop and drag-enter handling also go through PanelManager.PanelFactory, after a null check. CreateAdvancedOE receives the settings from an unclearly named method on appContext. Account linking bails out when ActionGate.SAEB() returns true.

The panels around this one show where those APIs have gone. Translated strings now come from Charting.Localization2.Translate. Icons and images load through Localizer.GetIcon and GetImage, and the output and event log panels have moved from LoadIcon and LoadImage16 or LoadImage to those two. Settings come from GetSettings(). The reports panel's gate check has moved from IsLocked to ActionGate.IsEnabled. I take this to mean the old members are going away, so this panel has to follow the same names.

I map each call one-to-one and keep the arguments as they are: the same resource keys and image paths, the same CreatePanel arguments, the same three values passed to CreateAdvancedOE. The header switches to Charting.Localization2.Translate. The icon member moves to GetIcon and the image member to GetImage. That pairing follows from how the other panels assign PanelIcon against InactiveImage and ActiveImage. PanelManager.PanelFactory becomes PanelManager.Instance everywhere, including both null checks, so that a standalone or early-constructed panel still does nothing when no manager exists. I considered a small local wrapper to absorb future renames. The rest of the codebase calls these services directly, though, and a wrapper would add a layer nobody else uses.

The account-link guard needs care. The condition keeps its shape: return when the account is null or the gate call returns true. I replace SAEB() with IsEnabled() because that is the name the reports panel now checks with the same early-return pattern. Still, "enabled" reads differently from "locked", so I will check in ActionGate that IsEnabled returns true in exactly the situations where SAEB did. If it doesn't, the polarity has to flip here. controlPanel's background-colour setter in ThemeChanged keeps its current name, since nothing suggests it has been renamed.

Beyond this file, the other panels are already moving the same way, and the remaining callers of the old Localizer, PanelFactory and ActionGate names probably need the same treatment before the old members can go. I'll search for leftovers.

A test should pin down behaviour, not names. It should check that PanelHeader returns the translation of "panel.neworder". It should check that PanelIcon and InactiveImage are non-null after construction and are reloaded after ThemeChanged, and that ActiveImage is set from the inverse png. Cloning should produce an AdvancedOrderEntryPanel that receives the original's Properties. Dropped items and drag-enter should reach the manager when a composite parent exists, and should be skipped without error when the manager is null. Account linking should send nothing for a null account or while the gate returns true.